When a diff update arrives while a tab other than the company tab is selected, the pending-update state is lost, so no refresh prompt appears after switching to the company tab. Repeatedly selecting the company tab can also attach the tap-to-update gesture several times, so a single tap may fire the update repeatedly.

Right now OnDiffInfoUpdate sets isUpdateAvailable to true only inside the branch for currentSelectedTab == companyTabBtn, as part of a chained assignment with viewModel.IsPullToRefreshLabelsVisible. If the update lands while another tab is active, the flag is never raised. Later, when the company tab is selected, the code has nothing to tell it an update is waiting. I'll set isUpdateAvailable unconditionally at the top and keep the label visibility and SetRefreshLabelsForSelectedTab inside the company-tab branch. The labels should only be shown for the company tab, but the flag itself describes the data, not the view. Whether the tab-selection path actually reads isUpdateAvailable to show the labels still needs a look.

Separately, the tab-selection code adds updateTapGesture to refreshLabels.GestureRecognizers every time the company tab is selected. The existing comment already admits this can attach the recognizer more than once. Removing it right before adding is the simplest fix. Remove on a recognizer that is not in the collection should be harmless, so I need no contains-check, which keeps it idempotent.

A test should check two things. First, an update raised on another tab must still set the flag. Second, selecting the company tab several times must leave exactly one recognizer attached.